The graph user controls check the time-analysis mode in several places: cursor handling, date lookup and log-frequency cursor conversion. The member names they use for TimeAnalysisType no longer line up with one consistent set. This file still uses upper-case names such as DISTRIBUTION, TIME, REGISTER, LEVEL and SPECTROGRAM, while neighbouring controls use other names for the same modes. The controls should all agree on the mode names. The behaviour for each mode must stay exactly as it is: how the cursor is stored, which data supplies the dates, and when log-to-linear conversion applies.

This control branches on TimeAnalysisType in three places. After a frequency change it updates the cursor label, and in distribution mode it stores the new frequency directly as the Y of TimeGraphCursor while keeping X. It builds a date array with a switch: TIME and REGISTER read dates from LinearContext.Data, LEVEL reads from LevelContext.Data, DISTRIBUTION takes dates from the first octave band only, and SPECTROGRAM uses SpectrogramContext.Dates. It also sets useToLin only when the frequency axis is shown in log and the mode is spectrogram. In every case it reads the mode from GvAnalysis or from Analysis, depending on whether GvAnalysis is enabled.

The trouble is that the mode names have drifted apart across the controls. This file uses DISTRIBUTION, TIME, REGISTER, LEVEL and SPECTROGRAM. Other controls use Sectrogram, Spectrum2D, Spectrum1D, FrequencyResponse and SignalMonitor for what seem to be the same modes. The aim is one vocabulary. The target set is Wave, AccRms, Level, BandLevel and Spectrogram, which the sibling controls are being moved to as well. So I map DISTRIBUTION to BandLevel, LEVEL to Level, SPECTROGRAM to Spectrogram, and TIME and REGISTER to Wave and AccRms.

I keep this to a straight rename and leave the logic alone. I don't fold the two GvAnalysis/Analysis branches together, and I don't rework the switch. Those are separate decisions, and tying them to a rename makes any behaviour change hard to spot.

The main risk is a wrong mapping. Here TIME and REGISTER share one case body, so whichever way they map to Wave and AccRms, both still read from LinearContext. That is still worth checking against the enum definition. BandLevel must be the mode served by the octave-band data, because the date lookup takes the first octave band and the cursor logic writes frequency into Y. I also need to confirm that no mode falls out of the switch by accident. Any value the switch does not name leaves dtArray untouched, and the rename must not add or drop a case. The comments that still say "DISTRIBUTION mode" now name a mode by its old label, so I should probably reword them.

The wider rename needs its own check. Every other reference to TimeAnalysisType across the project has to use the same names, including the serialized or persisted values if the enum is stored by name. Those files still need a look. FreqAnalysisType is being aligned in a sibling control too, from OctaveBand to OCT, so a build of the whole solution is the first check.

For tests, I want to pin down, for each mode, which context supplies the date array. I also want to check that only BandLevel overwrites the cursor Y with the frequency, in both the Analysis and the GvAnalysis paths. Finally, useToLin should be true only for Spectrogram with a log frequency axis, and false for every other mode and for a linear axis.